The protected static helper on ResourceLocation that maps a location type to the resource it yields is named ConverLocationType, with a typo. Subclasses and call sites have to use the misspelled name. It should be spelled correctly so the API reads cleanly and is easy to find.

ConverLocationType returns the given type when KingdomManager.IsResource says it is a resource, and LocationType.Empty otherwise. ResourceLocation.GetIcon uses it to build an icon name, or an empty string for Empty. The only problem is the misspelled name. Because the helper is protected and static, derived classes call it directly. One subclass in the Veltelix namespace switches on its result in its own GetIcon override. I am renaming it to ConvertLocationType outright rather than keeping the old name as a forwarding alias, since a typo alias would only keep the mistake alive.

The behaviour stays exactly the same. Only the identifier changes. Every caller has to move together, including the Veltelix override and any other subclasses, or the build breaks. I still need to search the whole project, including any reflection or string-based references, for the old spelling. No new test is really needed. A successful build plus a check that GetIcon returns the same icons for resource and non-resource types covers it.